When the shake component works on its array of targets and the local position reference is turned off, the targets do not move at all. They should shake on their world position, as a single object already does in that mode. As things stand, array shaking only works with local coordinates.

In the array path, the update loops over myTargetsToShake and writes randomized values into localPosition, but only under the useLocalPosReference branch. Nothing handles the case where that flag is off, so the whole update does nothing for arrays. I will add the matching branch for the world position. It starts from each target's current position, replaces the X, Y and Z values selected by onlyX, onlyY and onlyZ with Random.Range over the configured min and max, and writes the result back to position. Writing to localPosition in both cases would be the shorter path, but it would ignore the flag. For a target under a parent, it would also put the value in the wrong space.

Each axis flag acts on its own. Axes that are not selected keep the target's current world value, so an all-false configuration writes the position back unchanged. The test should parent a target under another object, turn on array mode with only X, leave the local reference off, and check that the world X lands within the expected range after playing.